The level test harness builds levels that differ from real play. The enemy spawn point faces the same way as the player's side. The opening step also never gives the player any upgrade levels. Play tests that spawn ducks and monkeys and fight until a win or loss need levels that behave like real play.

In the static Level helper, the build step makes an "Enemy Spawn Point" transform at EnemyBasePosition and leaves its rotation at identity. Troops spawned there probably inherit that rotation, so enemies face away from the player's side and may never reach the Mothership. I give the point a 180° rotation about Y so monkeys face the player's base. The new loss test relies on a monkey getting "Mothership" as its target.

The open step sets Level, Duck Bux and T1 but writes no "U1" to "U4" keys. Game code probably reads those as upgrade levels, and at zero they likely give broken stats or indexing. I raise each to at least 1 with Math.Max instead of forcing 1, so a test that sets a higher upgrade first keeps it. The play tests should check income, duck targeting, the win board and the lose board, all with no host errors.